Several types are known only by short, opaque names that say nothing about what they are. The annotation field node type is called LxV, and the document type returned by the client is called DRI. Code that enumerates annotation nodes, blurs or commits them, or fetches the current document is hard to read and review because of this. These types should carry descriptive names, used the same way everywhere they appear, so the panel and its neighbours can be read without tracing each type back to its definition. Behaviour must not change.

In this panel the IconNodes property filters FYQI() down to LxV instances. Everything that walks those nodes is typed as LxV: blurring each node before the target changes, RefreshNodes calling ResetView, committing the first node whose cjIm() reports an edit state, and FindText matching on hjIR().vngU() against the annotation id. One more spot casts the first kwG child to LxV to call NjcM. Separately, the document comes back from Client.bF35() as a DRI. Neither name tells a reader what the type is. From how they are used, LxV is probably the panel that shows one annotation field, and DRI is the design document.

I am renaming the types themselves, to AnnotationFieldPanel and DesignDocument, rather than adding aliases or comments. That way every caller reads the same. Other files reference these types too: tab handling stores a CRD.DRI document, and the library code in sQP fetches source and target documents. So the rename has to reach every reference or the build breaks. I will also rename related opaque types in the same pass: fLG to EditBase, RL0 to CompositeEdit, RrkR to EditCommand, BlG to ImageAsset, and LRw to LogicExtensions, where wgYo becomes Flattened. Doing them together keeps the vocabulary consistent.

Only names change here. The filtering, the cast through object, the FirstOrDefault lookups and the null returns all stay the same. One thing needs care: the cast of FYQI().First<kwG>() to AnnotationFieldPanel must still point at the same type, so the rename must not split it. No new behaviour needs testing. What matters is a clean build across the project and the existing tests for node refresh, commit and lookup still passing. Reflection or serialization might rely on the old type names, and I still need to check that.